The SSAA scripts carry needless noise: fully qualified Unity type names where a plain name already resolves, redundant casts, and throwaway temporaries. I want this tidied for readability. Rendering behaviour, texture formats and camera setup must stay exactly as they are.

In SSAAPropagator, the two places that rebuild `_resampledColorTargetLDR[0]` when its size no longer matches both spell out `UnityEngine.RenderTextureFormat.ARGB32`. That same code already refers to `RenderTexture` without a qualifier, so the namespace is probably imported and the short `RenderTextureFormat.ARGB32` names the same enum value. This is a pure readability cleanup. The format, dimensions, depth value and texture names all stay the same. I'm making the same kind of cleanup in SSAAImpl: the `RequireComponent` attribute there, a redundant float cast on a divisor, and an inlined `GetCameraFlags()` temporary in `OnPreRender`.

I'm not adding a `using` alias for RenderTextureFormat the way that file aliases Rect and Renderer. I keep qualification only where a real name clash needs it, and I should check that no other `RenderTextureFormat` type is in scope. No behaviour test is needed. The project compiling, and the LDR targets still being created as ARGB32, is enough.